In the debug build provider class, the static counter that tracks whether a build is running uses a different naming prefix from every other field in the class. It should follow the same field naming convention as the rest of the class and project, so the code reads consistently. Build behaviour must not change.

Right now the class keeps a private static int, s_buildsInProgress, next to instance fields like m_wrkspc and m_project. BuildProject claims it with Interlocked.CompareExchange(ref …, 1, 0). If the toolchain is null or the value is not 0, it returns false. A finally block puts it back to 0 with Interlocked.Exchange, and BuildInProgress reports whether it is greater than 0. The only problem is the s_ prefix, which breaks the m_ convention used for the other fields. The fix is a rename to m_buildsInProgress. I change the declaration and every reference in this class: the getter, the CompareExchange guard and the reset in finally.

I am keeping the field static on purpose. Making it an instance field would turn a guard shared by all instances into one per project, and that is a change in behaviour, not a naming cleanup. The downside is that the m_ prefix may lead a reader to think the field is per-instance, so the static keyword is what tells the truth. Other files probably get the same kind of rename, and I still need to check them. No test needs new logic. The project should compile, a second BuildProject call while a build is running should still return false, and BuildInProgress should go back to false after the finally block runs.